The image lists on the setup form (the player picture choices and the club or country flags) should show bare file names such as "a.png". The name is found by looking for the last backslash, so where the system uses another path separator the whole path shows up instead, and matching pictures by name fails. Names should come out right on any system.

Today `RetourNom` cuts the string after the last "\" found by `InStrRev` and falls back to the whole string when there is none. The loop that fills `CboimaJ1`, `CboimaJ2` and `CboimaJ3` from `PathJ` repeats the same `InStrRev`/`Mid` code inline. Both assume Windows paths. The paths come from `GetFiles`, which builds them with the separator of the running system, so elsewhere the lists would hold full paths.

I will have `RetourNom` call `IO.Path.GetFileName`, which knows the current separator, and have the `PathJ` loop call `RetourNom` instead of its own copy. That keeps one place to change and drops `PosDeb` from both. Swapping "\" for `IO.Path.DirectorySeparatorChar` in the old code would also work, but `GetFileName` is the standard call for this. On Windows it also treats "/" as a separator, which the old code did not, but that is harmless for paths from `GetFiles`. A path ending in a separator would give an empty name, though `GetFiles` never returns one. The summary comment needs updating to match. A test should check that the flag combo holds plain names such as "ClubA.png" and "France.png" after switching between club and country. It should also check that the picture still loads from the chosen name.